When a teacher opens the desktop file dialog to attach an image to a quiz question and then cancels, the handler stays attached to the shared file browser. The next time the dialog opens, the handler is attached again, so one pick can start the upload more than once. Every dialog answer, picked or cancelled, should be handled exactly once. The upload request should also release its resources when it finishes.

Today OpenFileDialog adds onOpenFilesComplete to the singleton FileBrowser's OnOpenFilesComplete event and stores soalquisID for later. The only place the handler is removed is at the end of the upload coroutine. If the user cancels, selected comes back false, no upload runs, and the subscription stays. Each later open adds another copy, so one answer calls the handler several times and probably sends duplicate uploads. The fix is to unsubscribe as the first step inside onOpenFilesComplete, before the selected check, so both answers clear it. I keep the existing removal after the upload. Removing a handler that is no longer attached does nothing, so it is harmless and also covers any path that reaches the upload without the dialog. I also update the comment in OpenFileDialog to describe the new timing.

The UnityWebRequest in the upload coroutine is never disposed. I dispose it after the result is handled, just before DisableLoading. That point is reached on both the error and the success branch. UploadMateriPdfHelper and BatchAddMuridHelper use the same subscription pattern and need the same treatment. A test should cancel the dialog, open it again, pick a file, and check that exactly one upload request is sent.